On the sales invoice screen, the Imprime, Fatura and Boleto buttons do not print the invoice on display. The screen's Load already looks for RelFAT*.PRT and RelCBA*.PRT layouts next to the executable to decide whether to show these buttons. When such a layout is present, clicking a button should print the invoice currently shown, with that invoice filled into the layout's #PARAMETRO. Fatura and Imprime use RelFAT, and Boleto uses RelCBA. When several layouts match, the user should choose one. This matters because shops rely on their own layouts to print invoices and payment slips.

The form's Load already decides whether the print buttons stay visible by checking for RelFAT and RelCBA layouts beside the exe. So the layout convention exists, but nothing turns a click on cmdImprime, cmdImprimeFat or cmdImprimeFatCodBar into a printout. The customer screen already prints relCliente.PRT through gSubImprimeConf. That is the path I want here: the same layout interpreter, with the invoice's SeqReg as the parameter the layout's #PARAMETRO section declares.

I'll use one Click handler for all three buttons instead of three near-copies, because they differ only in the file pattern. The sender picks RelCBA*.PRT for the boleto button and RelFAT*.PRT for the other two. A single hard-coded file name would be simpler, but the Load tests a wildcard, and a shop may keep more than one layout. So I list every match with Dir. If there is exactly one, I use it directly. If there are several, I fill frmPRTSeleciona's list, show it modally, and honour mnCancel. Then I pass the full path, Trim(mnSeqReg) and "Printer" to gSubImprimeConf. I'll put the handler in its own partial class file for frmMatCadNotaVenda so the designer-heavy form stays untouched.

For edge cases, if no layout matches, the handler simply exits. The Load normally hides the button in that case anyway. A cancelled selection also exits without printing. Taking the index from lstListagem.SelectedIndex assumes the dialog leaves a selection when it isn't cancelled, and that still needs a look. When no invoice has been searched yet, mnSeqReg is probably empty, and I should check what gSubImprimeConf does with an empty parameter.

The test has to prove that the invoice shown is the one printed, not just any invoice. It writes a RelFAT99.PRT beside the test exe. The layout takes @SEQNOTA AS NUMERO, selects CodNot, VlrTotal and the customer's NomCli from StMovNotaVda joined to StCliente, and prints them with FORMAT for the total. The test seeds one customer and two invoices, 000000456 with 1234.5 and 000000457 with 99, so picking the wrong row would show. It opens the screen through mnuMovNotVenda, types 000000456 into txtCodNotPes, and raises Enter through the protected OnKeyDown, as a user's search would. The file is deleted in a Finally block so other tests don't find a stray layout.

There are two pieces of setup the running program normally handles. The hidden login dialog leaves the main window disabled, so the test re-enables lcMain the way the Idle handler in ApplicationEvents does. I also set cmdImprimeFat Visible and Enabled explicitly before PerformClick. That gives the button the state a Load that found the layout would leave, rather than depending on when Load ran relative to the file write. The click goes through mFunImprime, which captures the printed text, waiting for "Fatura da nota".

The assertions check that the header is followed by 000000456, that "Cliente da Fatura" appears, and that the total reads 1.234,50 or 1,234.50. The pattern accepts either separator so the test does not depend on the machine's culture. The test also asserts that mMensagens is empty, so the print path raised no error message along the way. With only one matching layout present, the selector dialog should not appear.